Converting salary data from another system produces wrong results in several ways. In the movement inserts, the coding table is listed but never joined, so one movement becomes many rows. One mapping fails on an ambiguous or duplicated table. Mapping 11111 ignores the add-or-deduct sign. When movements are read together with employees, each employee repeats once per movement. A coded field with no mapping silently takes the previous employee's value. An unreadable Excel file leaves the transaction and the file open. Each employee and each movement should appear exactly once, with the right sign and values.

The movement step builds a five-character code and picks one INSERT INTO count_dtalis from tmp_count_dtalis joined to conv_cod_data_moves. Several of these statements list coding in the FROM clause but never join it. Cases 10010, 11110, 01110 and the six-character 100111 are like this, so every movement row is multiplied by the number of codes. Case 01111 names coding twice. Both 01110 and 01111 read cmov_sorc_cod_id_dsply without an alias while conv_cod_data_moves appears under more than one alias, which is probably an ambiguous-column error. My fix is to add mov.cmov_des_cod_id_val=coding.cod_id where it is missing, drop the second coding, and qualify the column as mov. Case 11111 also takes the sign. Today it copies the amount as is. It should use the same CASE on mov_mc_typ that 01111 and 00111 use, which means adding the mov_mc_typ join on 'قطع او اضافة'. I would rather copy the existing expression than invent a new rule, so every mapping that has mc_typ behaves alike.

The employees' source query is built by joining every table of grd_main_tab to the first one by its key. When movements come from the source too (radioButton4), the movements table can be one of those tables. It holds one row per movement, so left-joining it repeats each employee. I will skip that table in the loop, but only when radioButton4 is checked and the first row of grd_mov_cod has a mov_tab_sorc_nam that matches. The skip sits before both the join and the condition, so that table's cond is dropped from the employees' WHERE as well. That seems right, because its filter belongs to the movements query. I still need to check what happens if the movements table is the first table of grd_main_tab, since the loop treats index 0 as the base of the join.

In the row loop that fills cmd_sav_main_data_convrt, the plain fields and the first coded column are set directly. The parameters after fcod_maininfo_no + fmaininfo_no are filled by the third loop, which looks up each value by fdes_loc. When a value has no mapping, that loop leaves the parameter alone, so it keeps the previous row's value. I will set those parameters to null at the start of each row, stopping before the last parameter, which is swft_cod. Resetting them here is simpler than teaching the lookup to write null on a miss, and it covers every path that skips a parameter.

In the Excel branch, if File.Open or the reader throws, the catch only shows the message, goes back to the first page of tabControl2 and returns. The transaction tr stays open, the connection sourc2 stays open, and the file stays locked for the next try. I will initialise stream to null so the catch can see it. The catch will then roll back, close sourc2, and close the stream if one was opened. I still need to confirm that tr and sourc2 both exist by the time the try is entered.

Other files change alongside this one. The connection checks close their connections and rebuild the Access or FoxPro string on each test. Deleting a grid row now drops its list entries. The movement grid uses its own field lists instead of dt_cod_fld. The doc comment on the employees' query needs a note that the movements table is left out.

Tests should pin down several things:
- Converting with the saved mapping gives exactly one main_info row per employee when movements come from the source.
- count_dtalis has one row per source movement, with the mapped sign applied under 11111.
- An unmapped coded value comes out empty, not copied from the previous employee.
- After a failed Excel open, nothing is inserted and the same file can be opened again.